The interop helper methods on DistanceTracker have names like __interop_GetComponent896 and __interop_spotAngle898, with numeric suffixes that say nothing about what each helper does. When people read the spot-angle update in invoke, or look at a stack trace, they cannot tell the helpers apart. The helpers should have descriptive names that still keep the GetComponent helpers distinct from one another. The spot-angle helper should also lose its redundant casts. Behaviour must not change. The other generated function classes in the project are getting the same cleanup, so these names should follow the same style.

DistanceTracker's invoke reads the distance, clamps the spread, and fetches the Light component from the game object through __interop_GetComponent896. It then sets spotAngle to a Mathf.Lerp between the current angle, which it reads through __interop_spotAngle898, and fifteen plus the spread. Each helper just pulls its cached DLR call site from DistanceTrackerSites and invokes site.Target. There are three GetComponent helpers: 896, 899 and 901. They use different site fields (a lookup site, an invoke site, and the one used by invoke) and different delegate types. So the numeric suffix is the only thing that tells them apart, and that suffix carries no meaning.

I'm renaming rather than merging them. The three GetComponent variants bind through separate call sites, and folding them into one would change which site gets used, so that is out of scope. Each variant gets a name that reflects its site. The one invoke calls becomes GetComponentCall, and the others become GetComponentLookup and GetComponentInvoke, matching GetComponentLookupSiteField and GetComponentInvokeSiteField. The spotAngle reader becomes GetSpotAngle. I'm also dropping its (object) and (CallSite) casts, since site is already the right type and Target returns object. I'm leaving the cast to UnityEngine.Light on the assignment target as it is.

These are public static methods, so any caller outside this class would break. invoke's two call sites are updated here, but I still need to search the project for the old names, especially 899 and 901, which have no caller in this file. The sibling classes such as PlaySongStep, InitializeBallView, SpawnFighterFn and StartPerformanceFn are getting the same renames, and their call sites are updated along with them. To test this, the spot-angle easing should behave as before: with dist above 100 the target is 15 plus 100, otherwise 15 plus dist, lerped at 0.02. invoke should still return the Light component.